The popularity/gift panel has two lingering-state problems. First, when the supporter rank list gets shorter than a list shown earlier, the extra supporter cells stay visible with stale entries from the old list. Second, each time the panel asks for another player's info to fill in the special name label, it subscribes to the "GetOtherRoleInfo" message again. If the panel is disabled before the matching reply arrives, the subscription is left behind. Requests can also stack duplicate subscriptions. Only the current supporters should show, and the panel should stop listening once it is disabled.

Right now the supporter refresh loops over `ClientPlayer.Singleton.RankData`. For each index it reuses or adds a cell and calls `Show`, then repositions `m_SpecialGrid`. Nothing touches cells past `datas.Count`, so a previously longer list leaves old cells active. The existing comment even says so. The fix is a second pass from `datas.Count` up to `m_specialItemList.Count` that deactivates those game objects. I'm keeping reuse rather than destroying cells, because the surrounding code is built around a reusable list. I also need to check that `Show` (or the reuse path) reactivates a cell when the list grows again. If it doesn't, hidden cells would stay hidden, so that needs a look.

For the name lookup, when the top entry isn't the local player, the code adds `GetOtherPlayerInfoByIdRes` as a listener and fires `GetOtherPlayerInfoAsync`. The handler ignores replies whose `RoleID` differs from `m_RoleID`. It removes itself only on a match. If the panel is disabled first, or the reply never matches, the listener outlives the panel. Each repeated refresh also adds another subscription.

I'll track the pending state with a bool field. The listener is added only when that flag is false, and the flag is then set. The matching reply clears the flag. `OnDisable`, which already removes the present-info listener, will also remove this listener and clear the flag when one is pending. I prefer this to unconditionally removing and re-adding, because it states intent and keeps `OnDisable` from removing a listener that was never added. The comment in the handler should mention the disable path too.

Edge case: a request made while one is still pending reuses the single existing subscription, and the handler checks `m_RoleID` at reply time, so it reads whatever role is current then. Tests should cover three things. Showing a long list then a short one must leave exactly the short count active. Disabling mid-request must leave no subscriber. Two rapid requests must produce one subscription that is removed on the matching reply.